The method that draws a scale label on the dial component keeps the label's text brush in a local named `tempbr`. The name says nothing about what the brush is for, so a reader has to trace it back to where it is created. This is part of a wider cleanup across the components that replaces throwaway names like tmp, tempObj and rtn with names that describe the value. The brush should get a descriptive name here too. Drawing must stay exactly as it is.

At the end of the label-drawing method, the code centres the text point by subtracting half of `size` from `xpoint` and `ypoint`. It then creates a `SolidBrush` from `_propscale.TextColor` and passes it to every `_g.DrawString` call. Those calls sit in branches that skip the duplicate label on a full 360-degree dial, depending on `MaxType` and `MinType`. The variable holding the brush is called `tempbr`, which is vague. The sibling changes rename `tmp` to `lastState`, `tempObj` to `fillPolygon` and `rtn` to `hint`, so naming this one by its role, `textBrush`, matches that style.

This is a pure rename inside one method, so every reference has to change together. That is the declaration plus the five `DrawString` calls: the three guarded branches, the unconditional `else`, and the outer `else`. If one is missed, the build fails, so the compiler catches any slip. The name `textBrush` should still be checked against other locals or fields in the class to rule out shadowing. If one exists, a different name is needed.

I notice the brush is never disposed, but fixing that would change behaviour, and this cleanup is meant to change nothing, so I leave it alone. No test is needed beyond a successful build. If label rendering tests exist, they should pass unchanged, including the cases where the maximum or constant bound label is skipped.